The window-picking code in the Sniptool overlay is hard to read because of throwaway local names. There are area comparers called comp1 and comp3, a flag_1 result in Allow_Window, and a Point_Abfrage copy of the mouse point. The extended-frame RECT is also unpacked into locals named Width and Height that actually hold the right and bottom edges. Please give these locals names that say what they hold and drop the pointless intermediates. The goal is that the code is easier to follow and cannot be misread. Window detection, sorting and exclusion must behave exactly as they do now.

The file builds List_Rect with one entry per top-level window. It sorts that list by area, smallest first, using a Comparer<Size> that compares Width*Height, and the comparer is named comp3. When the mouse moves, the code copies the incoming point into Point_Abfrage just to build a 1x1 Cursor_Position rect. It then collects the windows that intersect that rect. Select_Active_Rect sorts those candidates by area with a second comparer called comp1, then walks the list to find the smallest window at the highest Z_Index. Allow_Window loops over Window_List and sets flag_1 to false on a substring match. When the DWM extended frame bounds are read, the RECT fields go into X, Y, Width and Height.

The numbers in comp1 and comp3 mean nothing. They hint at a comp2 that does not exist, and they hide the fact that both comparers do the same area comparison. flag_1 says nothing about what the bool means. The worst of these is Width and Height, because those locals actually hold rec.Right and rec.Bottom, which are edge coordinates, not sizes. The comment beside them warns about this, but anyone skimming could treat them as sizes and build a wrong Rect later. Point_Abfrage is a plain copy of e with no purpose.

I will name both comparers by_area. The two live in separate scopes, a lambda and a method, so sharing the name is fine and shows they do the same thing. I considered pulling them into one shared static comparer, and the identical bodies invite that. I am keeping this pass to renames, though, so every sort is clearly still the same. flag_1 becomes allowed. The loop keeps its else branch that resets the value to true, because dropping it is a separate cleanup and I do not want to touch control flow here. For the RECT I will build Point1 and Point2 straight from rec.Left/rec.Top and rec.Right/rec.Bottom. The int to double conversion into Point happens implicitly, as the old casts did explicitly. I will shorten the comment to say the edges form the second corner. Cursor_Position will be built straight from e.X and e.Y.

Related files in the same project need the same kind of cleanup. x in the preview sizing becomes scale. Background_folder becomes AutoSave_folder, which matches the "AutoSave" path it holds. memStre becomes memStream, testscreenshot becomes screenshot_bitmap, and aa becomes screen_pos. In the quick-save window, timer_animation becomes close_timer, and the event handlers are renamed to match the class name. Every renamed handler needs its += subscription and any unsubscription updated together, or the build will break.

No behaviour should change, so the tests should pin down the current results. Hovering over nested windows must still select the smallest window at the top Z-index. Windows whose class contains an entry in Window_List must still be excluded. Window rectangles from the extended frame must still come out with the same corners after conversion to control coordinates. For the preview window, a 900x300 capture should still produce a window 450 wide and 200 high.